The interpolation form branches on the interpolation type using the bare number 2 as the combo box index for IDW. That hides which method is meant and will silently break if the list order changes. The checks should refer to the IDW method by a name shared with the rest of the code.

In three places the form decides behaviour from cboInterpolationType.SelectedIndex compared against the literal 2. When saving settings, an index below 2 means a bandwidth is read from txtBandWidth. An index equal to 2 means the spatial stationarity values, the rambda and the sample point count, are read. When the selection changes, an index below 2 disables txtRambda and txtSamplePointCount. The 2 stands for IDW, but nothing in the code says so. The three checks also have to agree with the order of the combo items, and each one would need editing by hand if that order ever shifted.

I mean to compare against the IDW index held in cmmnSNAP, which probably already collects the project's shared values, and not add a private constant to this form. I still need to confirm that cmmnSNAP.INTERPOLATE_IDW exists there and equals 2, so that behaviour stays the same. It also has to match where IDW sits in the combo box. Both comparison operators, less-than and equals, stay as they are. A test should check that the IDW entry enables the rambda and sample count fields and that the entries before it enable the bandwidth path.